The Crypto helper class creates hash providers, TripleDES and AES objects, and their decryptors without reliably releasing them. The SHA-1 hashing path never disposes its provider at all. The decrypt paths call Dispose by hand at the end, so if decoding or TransformFinalBlock throws, for example on bad input or a wrong key, those objects are never released. Every exit path, including exceptions, should clean up these disposable objects, and the methods' results should stay the same.

The SHA-1 helper creates a SHA1CryptoServiceProvider, computes the hash, formats it and returns. Nothing ever disposes the provider. The TripleDES decrypt creates the tdes object, an MD5 provider and the decryptor, then disposes all three by hand after building the result string. The AES decrypt does the same with aes and its decryptor. Both manual-dispose paths are skipped whenever an earlier step throws. Convert.FromBase64String can throw on malformed input, and TransformFinalBlock can throw on bad padding or a wrong key, so those are the cases that leak.

In the SHA-1 and TripleDES methods I'll switch to using declarations. They scope disposal to the end of the method and remove the trailing Dispose calls. The AES method is different: aes is assigned earlier, probably across branches, and only then used. So there I'll wrap the existing variable in using (aes) and nest a using for the decryptor. The decryption and return move inside that block. That keeps the earlier assignment logic as it is and still guarantees disposal on throw. Each result is computed before the objects are disposed, so the return values should not change.

The same pattern shows up in the related security classes: the TripleDES and AES decrypt paths, the SHA-1 hash, the RNG salt generators, and the CryptoStream encrypt paths. I'll apply the same approach there. Tests should confirm that encrypt-then-decrypt round trips and hash output are unchanged. They should also confirm that malformed Base64 or a wrong key still surfaces the same exception as before.